The generated message class DX has public members with names like WLV, WLW, WLY through WMH, and CWM through CXE. Nothing about these names says that one is the parser, one is the descriptor, one is a field accessor and one is a field-number constant. That makes the class hard to read, review and call. The sibling message types have the same problem. The members should follow the usual protobuf C# naming: Parser, Descriptor, Field1 to Field10, and a matching field-number constant for each field. The wire format, equality, hashing and merge behaviour must stay exactly the same.

Today DX exposes a static parser as WLV and a static descriptor as WLW, and WLW reads entry 97 of the file descriptor's MessageTypes. The explicit pb::IMessage.Descriptor returns WLW. Ten accessors, WLY through WMH, wrap the backing fields field1_ through field10_. The first two hold doubles and the other eight hold ints written as SFixed32. Ten constants, CWM through CXE, carry the field numbers 1 to 10. Equals, GetHashCode, WriteTo, CalculateSize, MergeFrom and the parse loop all go through those accessors. The behaviour is fine; only the names are the problem.

It is unclear why the names are what they are. The class already hints at the right ones: the explicit interface member is called Descriptor, and the backing fields are named field1_ to field10_. I will rename the accessors to Field1 through Field10 so they match those backing fields. The constants become Field1FieldNumber through Field10FieldNumber, and the statics become Parser and Descriptor. This is the same convention I am applying to DC, DY and ET. In ET, a backing field such as isAbleToDouble_ gives IsAbleToDouble. In DY, field 2 is the list items_, so its constant becomes ItemsFieldNumber. I considered keeping the old names as forwarding aliases. That would double the public surface and keep the unreadable names alive, so I am renaming outright and fixing the callers.

The explicit pb::IMessage.Descriptor implementation will return the static Descriptor. C# allows a static property and an explicit interface member to share that name, and inside the explicit body the simple name resolves to the static one. I will leave the message-list index 97 alone. All the literal tags stay as they are: 9 and 17 for the doubles, and 29 through 85 in steps of 8 for the SFixed32 fields. The 1 + 8 and 1 + 4 size terms, the bitwise double comparer in Equals and GetHashCode, and the zero-means-unset checks in MergeFrom also stay. Some comments refer to members by their old names, such as the CalculateSize example that talks about "only WLY and WMC set". Those have to be updated, and the CalculateSize example becomes Field1 and Field5.

Anything elsewhere that refers to the old names will stop compiling. For example, DY's items codec currently passes DZ.WNF as its parser and now needs DZ.Parser. Because this is a plain rename, the compiler will list every such reference, and I will fix each one. The field-number constants are const, so their values are inlined at use sites. Any code built separately against the old names probably needs rebuilding, and that still needs a look.

The rename has one edge case that is easy to get wrong: mixing up which old name maps to which field. WLY and WLZ must become Field1 and Field2, the two doubles. WMA through WMH must become Field3 through Field10, in order. An off-by-one here would still compile wherever both types are int, for example in the merge and parse paths. It would then quietly write a value under the wrong tag or read one into the wrong field.

A test should build a DX with all ten fields set to distinct non-zero values, including a negative int, and serialize it. It should check the exact byte output and the CalculateSize result, then parse the bytes back with Parser and compare with Equals. It should also confirm that Descriptor still reports the expected message, and that each FieldNFieldNumber constant equals N.